When a stacking buff such as blaze (SkillNode.csv 201: max_layer 5, duration 1 s) is already at its layer cap and receives another add, every batch of its layers gets its time refreshed, not just the oldest one. That makes a capped buff behave as one block whose layers all expire together, instead of aging out batch by batch. An add past the cap should refresh only the oldest batch, or batches, needed to cover the incoming layers, so that the other batches keep their own remaining times. The existing blaze cap test should also catch a regression of this.

In the buff's add-layer path, once the cap is reached, there is a loop that takes the first entry of WrapList (the oldest batch), resets its task timer through SkillTimeEX.ResetTask, and appends it to the end of the list. The loop is meant to stop once it has refreshed as many layers as are being added. But nothing in the body increases the running count cl. So the loop probably keeps rotating until it has gone through every batch, and every timer ends up reset. The fix is to add each refreshed wrap's layer count to cl inside the loop. Then it stops after the oldest batches that cover the incoming layers. I would rather keep the rotation and fix the counter than rewrite the loop, because the rotation already keeps WrapList ordered from oldest to newest.

The current blaze cap test checks that the layers never go above 5, some adds land past the cap, the buff outlives its 1 s duration, and bursts stay between 1 and 5 with no errors. A buff whose batches are all refreshed passes all of those checks, so the bug goes unnoticed. I will extend the test. It will record each BlazeBuff that reports layer 5 a second time in OnActorBuffAddLayer, which means it got an add past the cap. For those buffs, while they are still attached, it will read WrapList and ask CheckTaskRemainTime for each batch. If the largest and smallest remaining times differ by more than 0.05, then not every batch was refreshed.

There is an edge case. If a blaze only ever holds a single batch, its spread is always zero. So the test should only need this to hold for some capped buff at some point during the fight. It should not require it for every buff at every moment. That is why I will OR the check into a flag inside the existing outlived predicate. The predicate is already polled by FightUntil or RunUntil, so the flag gets sampled throughout the fight without adding a second wait loop. The existing checks stay as they are: bursts between 1 and 5, and no errors.